The block-insertion jig's live preview does not follow the cursor, and the point the user picks is never stored as the insertion point that the drawing code and the rest of the module use. The preview should track the cursor, and the picked point should become the insertion point.

The insertBlock jig has a WorldDraw that draws its nine concentric circles at tocka_ubacaja. Nothing in the jig asks for a point, though, so BasePt and tocka_ubacaja are never fed from the cursor. I'll add a Sampler override that acquires a point with the prompt "Oznaci tocku :". It will accept 3D coordinates and a null response, matching how the other copy of this jig behaves, so both stay consistent. When the new point differs from BasePt by more than the 0.01 tolerance, I store it in BasePt and in the module-level tocka_ubacaja and return OK. Otherwise I return NoChange, so tiny cursor jitter does not trigger a redraw.

I'm writing to tocka_ubacaja directly rather than keeping the point only inside the jig, because WorldDraw reads that shared variable. Callers after the drag probably read it too, but that still needs a check. A test should show that after a pick, tocka_ubacaja equals the picked point. It should also show that a move within 0.01 of BasePt leaves both values unchanged.